When the master client changes mid-game, a pickup point that has already landed should free itself and spawn again under the new master, while still not spawning under a player standing in it. A player kicked or destroyed inside a point's area currently blocks that point forever.

The spawn coroutine waits until `playersInside` is empty before calling `SpawnRandomCollectible`. Entries are probably only removed on trigger exit. A player object destroyed inside the area, for example after a kick, never exits, so a stale null stays in the list and the point never spawns again. I will prune null entries inside the `WaitUntil` predicate. That runs every frame, which is cheap, and it catches any removal without hooking every destroy path.

On a master switch, `OnMasterClientSwitched` sets `IsInitialized` to false before `Release`. That probably sends a point that already landed back through initialization instead of the normal spawn-and-wait path. Setting it to `isPlaced` keeps landed points initialized, while points that have not landed yet still re-initialize. The test should start a match and wait for the points to land. It then puts a bot inside the rightmost point and triggers the switch. No pickup should appear near that point for a long while. After the bot is kicked without leaving the area, a pickup should appear shortly.